In the DHL logistics settings save handler, the token returned by GetToten sits in a variable called `tt`, which says nothing about what it holds. Rename it so the save logic reads clearly, and leave behaviour unchanged. Other handlers in this DHL code are getting the same kind of naming cleanup.

The save handler checks that the required fields are filled in. It then calls GetToten with the untrimmed API key and password text and keeps the result in `tt`. If that is not null, it saves an array through LogisticsClientHelper.Save: trimmed key, trimmed password, the trimmed token, then Soldto, Pickup and Shipment IDs. Finally it sets DialogResult to true. The comment above the save warns that PrintLabels reads index 2 as the token, 3 as Soldto and 4 as Pickup, so the order has to stay exactly as it is. `tt` is opaque next to that comment, and `token` matches it.

This is a local rename only, to `token`. I am deliberately not touching anything else. The misspelled GetToten name stays. The mismatch between the untrimmed request and the trimmed saved values stays. The array order stays. Fixing any of those would change behaviour or reach into other code, which doesn't belong in a readability pass. No new test is needed. The existing behaviour that matters, a token at index 2 and a save that happens only when the token is non-null, should simply still hold.